Counting by lot drops fractional quantities. When a lot number is scanned, the total main-unit quantity for that lot and warehouse comes back as a whole number, so stock kept in kilograms, metres or other decimal units shows the wrong amount on the count line and on its lot sub-line. Separately, opening an address-based count that has no lines yet for the current user fails instead of showing an empty count. Both should work: decimal lot totals must come through unchanged, and an empty addressed count must load cleanly.

The lot lookup runs a grouped query over LotListesi for the firm, joined to the unit table. It filters on LOT_NO with a prefix LIKE, the current warehouse, and TUR <> 12, and sums SR.[ANA MİKTAR] into MKT. The resulting row builds a clsSatirlar with one LotSayim inside SeriLotSatirlari. Both objects take their Miktar from rdz[9] through _ToIntegerR. The multipliers Carpan1 and Carpan2 in the same row already use _ToDoubleR, so the code expects decimal unit data next to a truncated quantity.

The cause is that integer conversion. A summed main quantity of 2.5 comes back as an integer, and depending on how _ToIntegerR behaves it is probably truncated or rounded. Either way the counted figure is wrong, and because the value is copied into both the header line and the lot sub-line, the error shows in both places. The fix is to read rdz[9] with _ToDoubleR for both Miktar assignments, matching how the multipliers are read. That only works if the Miktar properties on clsSatirlar and LotSayim accept a double. Other values already assigned to them elsewhere suggest they do, but I still need to check their declared types before relying on it. I am not changing the SQL. The SUM already carries the decimal value, and the loss happens only on the client side.

The second problem is in SayimGetirAdresli. It loops over the user's DEPOSAYIMS rows for the given BASLIK_ID and pushes each FS.ID into nesneidleri. Further down the method that list is probably joined into an IN (...) clause, for example to load the lot rows attached to those count lines. When the user has no lines yet, the list is empty, the clause becomes IN (), and SQL Server rejects it. Seeding the list with "0" keeps the generated statement valid. An ID of 0 should never match a real identity row, so the result set is the same as it would be without the seed.

I considered two alternatives. One is to test nesneidleri.Count and skip the follow-up query. That is arguably cleaner, but it means more branching in a method I only want to touch lightly. The other is to change the whole path to table-valued parameters, which is far more work than this fix needs. The sentinel is a one-line change and harmless. I still need to confirm the join really is used as an IN list and not as something where an extra "0" would matter, such as a count of the list or a loop that treats each entry as a real line.

On edge cases, a lot whose rows yield no result leaves satir null, exactly as it does now. A NULL sum, if that can happen, depends on how _ToDoubleR treats DBNull, and it is probably handled the same way _ToIntegerR handled it. Callers that compare or display Miktar may format it as an integer, so any display formatting or arithmetic on this value elsewhere needs a look to make sure decimals are not cut off again later.

Tests should cover three things. A lot with a fractional total, say 1.75, should produce 1.75 on both the clsSatirlar and its single LotSayim. A lot summed across several rows should keep its decimals. An addressed count with zero lines for the user should return an empty list without throwing, while a count with lines should return exactly the same lines as before.